The capture view model is hard to read and search because several names are misspelled. The capture command fields and their event handlers are spelled "Commmand" with three m's. The filter-wheel start-time field has a garbled name, and the local holding the progress percentage is spelled "percentCompete". The tick-to-millisecond conversion also relies on a bare 10000 with a comment to explain it. I want these names spelled correctly and the conversion to explain itself, with no change at all in capture, stop, filter-wheel or progress behaviour. Consistent names matter here because handlers are attached and detached by name.

The view model keeps two capture commands in the fields `_ImageCaptureCommmand` and `_MarkerCaptureCommmand`. Their handlers carry the same triple-m spelling: `ImageCaptureCommmand_Completed`, `MarkerCaptureCommmand_Completed`, `imageCaptureCommmand_ImageFrameCapturedStatus`, `markerCaptureCommmand_ImageFrameCapturedStatus` and `ImageCaptureCommmand_MultiCapturedFrameUpdated`. The region label "Exposure Commmand Methods" has the same typo. Anyone searching for "ImageCaptureCommand" finds the type but not the field or handlers that use it. Separately, `startMilliSec4WFilterheel` is a garbled name for the time of the first filter-wheel button click, and `percentCompete` is a misspelling that sits right next to the `PercentComplete` property it feeds.

I will rename each of these consistently across the file. The riskiest part is event wiring. Handlers are attached with `+=` when a command is created and removed with `-=` in the cleanup paths before the field is nulled. The dispatcher-marshalling handlers also re-post themselves with `BeginInvoke`, passing their own name to a delegate constructor. Every one of those references has to move together. The compiler will catch a missed reference to a renamed method. I still want to check the pairs by hand, especially `ImageCaptureCommand_MultiCapturedFrameUpdated`. The marker command subscribes to the image handler, so both the marker setup and the marker teardown must name it identically. These handlers are private, so probably nothing outside the class binds to them, but a quick search for the old spellings across the project is worth doing.

For the time conversion, `DateTime.Now.Ticks / 10000` carries a comment explaining that ticks are 100 ns units. `TimeSpan.TicksPerMillisecond` has the same value and names the intent, so the comment becomes redundant and I can drop it. The file already uses unqualified `Math`, so `System` is imported and `TimeSpan` resolves without a new using. I am leaving the rest of the three-click logic alone: `filterWheelBtnClickCount`, the `maxMilliSec` window and the `>` versus `<=` comparisons. Switching to a `Stopwatch` or `DateTime.UtcNow` might be nicer, but it would change semantics (for example across clock adjustments), and that is out of scope for a cleanup.

The progress code gets only the local rename. The comments about percent not being capped, and about the fixed simulation estimate avoiding a divide by zero, describe behaviour that stays exactly as it is, so they stay too. I will not touch the existing behaviour there. The lambdas passed to `BeginInvokeOnUI` capture the local by name, so the new name must be used inside them as well.

In the companion view-model file I am also dropping redundant casts. These are `(Dispatcher)` on `_UIHost.HostDispatcher` when building `ConnectCommand` and calling the fan and LED helpers, and `(Exception)` on `execState.Error` when logging. This is the same kind of tidy-up and should compile to identical behaviour, given the declared types already match what those calls expect.

Since nothing is meant to change functionally, tests should pin down behaviour rather than names. The filter wheel should appear on the third click when the first and third clicks fall within `maxMilliSec`, and should stay hidden otherwise. After the image or marker capture cleanup runs, a stopped command must raise no further `Completed`, status or frame events into the view model. Progress should report the same percentage and remaining time as before, including values above 100 when elapsed time overruns the estimate.